Generating the black market's normal and best equipment offers in DataManager no longer works: the ability roll returns a value that probably no longer fits the integer `sAbility.Value` field, so this code fails to build. Each offer should again get a whole-number ability drawn from its tier's basic range, widened by the per-grade accumulated range. The special-ability roll and the stat refresh should behave as before. This matters because the black market cannot be restocked, and the game cannot be played, while this part fails to compile.

Today each black market item is built the same way. It takes equipment data for its type at a tier rolled from the drop-tier percentages, then resets its level to 0. Its ability comes from `UnityEngine.Random.Range`, with a lower bound of `sBasicAbility.Min` plus `(Grade - 1)` times `sAccAbility.Min`, and an upper bound built the same way from the Max fields. The result goes straight into `sAbility.Value`. Nearby, an implicit conversion from long to `SecValueInt64` is being added, so some ability data probably now carries 64-bit values. If those bounds come out as long, C# has no `Random.Range(long, long)` overload. The call then resolves to the float overload and returns a float, and that float cannot be assigned to the integer `Value` without an explicit cast. That is why these two lines break while the special-ability lines, whose operands did not change, still compile.

The smallest fix is an explicit `(int)` cast on each ability roll, keeping the bounds exactly as they are. I could instead cast each bound to int to force the integer overload. That would change how the roll behaves, though, and it would add more casts to already long expressions. I could also move the field to a wider type, but that spreads into every consumer of `sAbility` and `EquipStatRefresh`, which I would need to check first. The outer cast keeps the change local to the two places that no longer compile.

The edge cases come from the float overload. Float `Random.Range` includes its maximum, while the int overload excludes it, so after the cast the top of the range can actually be rolled. The cast truncates toward zero, so fractional results fall to the integer nearer zero. Float also loses precision for very large magnitudes, which is probably fine for ability values but worth knowing. If min equals max, the roll simply returns that value. Both the normal and best items need the same treatment. Other places that roll `sAbility` from these data fields probably hit the same compile error, so I still need to search for them.

A test should restock the black market many times and check two things for both items. First, `sAbility.Value` always lies between the grade-scaled Min bound and the grade-scaled Max bound, inclusive. Second, it is a whole number. The test should also confirm that the level is 0 and the tier matches the data entry that was picked.